The lookup lists that fill the unit, rebar, masonry, material, soil analysis, building code and load combination dropdowns take their display names from the project's localized resources. Those references use the short `Properties.Resources` form, which relies on name lookup landing on the project's own resources class. That makes them brittle: any other reachable `Properties` in scope can break or redirect them. I want these lists to always read from the RetainMaster resources unambiguously, with every id, dimension, area and display name staying exactly as it is now.

Each of the initializers builds a fixed list: `unitsList`, `rebarUsList`, `rebarSiList`, `masonryRebarClList`, `masonryBlockWeightList`, `materialTypesList`, `soilAnalysisTypesList`, `buildingCodeList`, and the three load combination lists for stability, masonry and concrete. Every entry pairs an integer id with a display string read from `Properties.Resources`. The rebar entries also carry numeric data, such as 0.625, 0.625, 0.31 and 2 for US id 3, or 15, 0.630, 0.310 and 3 for the 15M entry. All of these lists live inside `namespace RetainMaster`.

The weak point is how `Properties` gets resolved. It is a partial name, so the compiler searches outward from the current scope and takes the first match it finds. Today that happens to be `RetainMaster.Properties`. If a type, member or nested namespace named `Properties` becomes visible closer in, every one of these references either stops compiling or binds to the wrong thing. That is probably the situation being guarded against, though I still need to check the project for the specific collision. Writing `RetainMaster.Properties.Resources` pins each reference to the generated resources class regardless of any other `Properties` in scope.

I also considered two other options. A `using` alias for the resources class would shorten the call sites, but it adds a new name at the top of the file for a problem that is really about being explicit. A `global::` prefix is the strictest form, but it is noisier than needed. Qualifying with the project's root namespace is enough, because that root name is the one I control. So I am spelling out `RetainMaster.Properties.Resources` at every site, which keeps each line readable and grep-friendly.

This should change nothing at runtime. The ids, the numeric arguments to `Rebar`, and the order of entries all stay the same, and so do the resource keys (`UnitsEnglishName`, `RebarName3` through `RebarName11`, `RebarName10M` through `RebarName35M`, `BuildingCodeIbc2009Name` and the rest). Localization still goes through the same generated accessors, so the current culture is honoured exactly as before. The trailing comma after the last rebar entry and the missing one after the last building code entry are harmless either way. I am leaving them alone so the edit stays purely about qualification.

Other places also need a check. The parts of this file between these initializers may contain more short `Properties.Resources` references, and those should be qualified the same way for consistency. Other files in the project may use the short form too. Since I am only touching this file, any such places will still rely on the old lookup and are worth looking at afterwards. I also need to confirm that nothing named `RetainMaster` is nested inside the namespace. If something were, the qualified name itself could be shadowed, and only then would `global::` become necessary.

Tests should pin down that each list still has the same count, ids and display strings, with each display string equal to the matching resource value under the current culture. For the rebar lists, a test should check the numeric fields for a few representative entries on both the US and SI sides, so that any accidental reordering or transposed argument gets caught. A build check is the main guard here, since the point of the change is that these references resolve at compile time to the intended class.